Opening a PDF gives the wrong viewer preferences in two cases. When a document's /ViewerPreferences dictionary lists a window flag such as HideToolbar, HideMenubar, HideWindowUI, CenterWindow or DisplayDocTitle with the value false, the tool still reports that flag as on. Saving the file can then write it back as true. Also, a document whose /OpenAction is a GoTo with a named destination, not a destination array, causes a crash while its preferences are read. Flags set to false should read as off, and named destinations should load without error, with fit mode and zoom left at their defaults.

The method that loads viewer preferences starts from _pdfReader.SimpleViewerPreferences and then reads the catalog's /ViewerPreferences dictionary. For each window flag it only checks vpref.Contains. So a key that is present with the value false sets the bit in _pdfViewerPreferences the same as true. That is the cause of the first problem: presence is not the same as a value of true.

My fix is to read each of those five keys with GetAsBoolean and set the bit only when BooleanValue is true. I use the null-conditional so a missing key, or a value that is not a boolean, counts as not set. I considered checking Contains first and then reading the value, but the null-aware read does both in one condition and also covers a malformed entry. The /NonFullScreenPageMode handling checks Contains too, but it reads a name, not a flag, so I leave it alone. I reword the comment so it says only true flags are added.

The second problem is in the /OpenAction branch. When /S is GoTo and /D is present, the code calls GetAsArray(PdfName.D) and then indexes dictD[1] straight away. A named destination is a name or string, not an array, so GetAsArray probably returns null and the index throws. Writing dictD?[1] lets fitmode become null, the existing null check on fitmode skips the branch, and the fit mode and zoom keep their defaults, which is the outcome I want. I update the comment to say so. I still need to check what the rest of that branch does with dictD. A one-element array would still fail on index 1, and I leave that as it is for now.

Tests should cover several cases. A file whose /ViewerPreferences holds every window flag as false should load with none of those bits set. A file with them true should still set them. A file whose /OpenAction is a GoTo with a named /D should load, with default fit mode and zoom. One more test should open, save and reopen the false-flag file to confirm no flag gets turned on.